The pending-request flags in CGame's m_pending array are indexed through two different enums with misleading names; the party invite flag reads as a "purchase group" request. I want one clear set of indices, so that party and clan pending states cannot be confused or overlap.

Today SendPartyRequest sets m_pending at CGame.HW_PENDING_REQUEST.PURCHASE_GROUP to block a second invite, and the reply handler clears the same slot after adding the system chat line. Elsewhere, ExamineHUD marks a clan invite through CGame.pendingProcess.PENDING_CHANGE_CLAN. Two enums index one array. The group name suggests a shop purchase. Nothing keeps the two enums' values apart, so two flags could probably end up sharing a slot. I'd rather have one enum in CGame, with short members for group and clan, than rename members inside the old enums and leave both in place.

In this handler only the index expression changes. The set in SendPartyRequest still sits behind the null check on m_game, and the reply path still clears the flag. Every other reader or writer of the old enums, starting with ExamineHUD, needs to move to the new one. A test should check that sending an invite sets the group slot and a reply clears it, and that setting the clan slot does not touch the group slot.